On devices whose locale uses a comma as the decimal separator, the current latitude and longitude are sent as values like "51,5" instead of "51.5". The receiving side expects a dot, so location data comes through wrong. Coordinates should be formatted the same way on every device, whatever the locale.

The code that builds these key/value entries from `runtimeEnvironment` turns `CurrentLatitude` and `CurrentLongitude` into strings with a bare `ToString()`. That uses the current culture, and the existing comment already admits that 51.5 can become "51,5". The fix is to format both coordinates with `CultureInfo.InvariantCulture`, which means adding a `System.Globalization` import. I use `Convert.ToString(value, CultureInfo.InvariantCulture)` because it works whether the properties are plain doubles or nullable. I haven't confirmed their exact type, and a null would give an empty string rather than throwing. The misleading comment gets reworded to describe the new behaviour.

`UserId` also uses `ToString()`, but it is probably an integer, so there is no decimal separator at stake and I leave it alone. A test should set a comma-decimal culture such as de-DE on the thread, build the entries and assert that "currentLatitude" is "51.5". It should also check that a negative longitude keeps its minus sign and dot.